Many unrelated numbers across the mech and monster animation code currently read from the `UltBefore` constant: dust-puff heights, effect spawn chances, ring lifetimes, alpha ramps, lean timing, a pose weight, a limb radius and a hit-radius factor. None of them has anything to do with what that name means. If anyone retunes `UltBefore` for its real purpose, all of these visuals and some gameplay values shift with it, silently. Each of these places should hold its own value, so that tuning `UltBefore` affects only what it is meant to. How things look and play today should not change.

Right now `UltBefore` shows up in places where it cannot carry its meaning. In `Sweep` it sets where `swing` starts ramping, and it is also the chance that a dust puff spawns. Other methods use it as the height offset for dust and rings above the ground, as the slope of a ring's alpha ramp, as the upper bound of `Fx.SS` for lean, as the weight passed to `BidPose`, and as the base lifetime of the contact rings. In the other files it is also a `Ghost` alpha, a limb radius in `BLimb`, the per-size factor in the foe hit radius `R`, a line width and a stacking offset for carried items. The comment in `Sweep` even explains the curve in terms of `UltBefore`, which makes the tie look intended when it is not.

The cause is probably a sweeping substitution. Every `0.3f` that happened to match the constant's value got tied to it, whatever it meant. So the values agree only by accident. One edit to `UltBefore` would move dust a bit higher, make rings linger, change the hit radius against non-giant foes, and thicken limbs. Those effects are hard to trace back to their cause.

I want to put the plain `0.3f` back at each of these sites. I could give them new named constants instead, but they don't share a meaning with each other. A height, a probability, an alpha and a radius would need a separate name each, and most are one-off tuning values next to other literals such as `0.2f`, `0.4f` and `0.6f` in the same calls. Writing them as literals matches the style around them. Because the replacement is the value the constant presumably holds today, behaviour stays the same. I still need to confirm that `UltBefore` really is `0.3f` before I rely on that. If it is not, this is a behaviour change and needs its own review. I leave the constant alone and keep it at the places that really mean it.

Some spots need care. In `Sweep` the comment has to say "0.3" along with the code, or it will describe something that no longer exists. The `Fx.SS(0f, 0.3f, q)` lean bound, the `0.3f + 0.1f * i` lifetimes and the `0.25f + 0.3f * q` alpha are all arithmetic around the value, so I must swap the value alone and keep the expression around it. Where a single statement used `UltBefore` twice, such as the dust-puff chance and its height, both uses become literals. One line in another file also passes `GrowTime` as a width and `UltBefore` as a lifetime. It is the same kind of misuse, and it needs a look when I reach it.

The same cleanup spans several files: the behemoth effects and limb builder, the tail and drag animation, and the beam hit code, plus others. I should search the whole project for `UltBefore` and check every remaining use against what the name means. Any stray use I miss keeps the hidden coupling alive. `GrowTime` deserves the same search.

For tests, the most useful check is that output doesn't change. With a fixed random seed, the `Sweep` angle and radius at several `q` values should match what they were before, and so should the foe hit radius `R` for a giant and a non-giant. A second check should change `UltBefore` in a test build and confirm that these values stay put. That check fixes the decoupling in place, so a later substitution can't quietly bring it back.